On an item page, leaving for another screen such as the map and coming back makes a single tap on share start the share intent more than once. After any number of pause/resume cycles, each share tap should open exactly one share.

Each OnResume in the item page subscribes to FavouritedButtonImage and ShowLoader, and to ShareCommand when it is not null. The nested ShowMoreInfosButton subscription is made from inside the ShowLoader callback. These go through RegisterDisposable, which probably holds them until the fragment goes away rather than until the next pause. The ShowLoader subscription is not kept anywhere at all. So every return from the map stacks another ShareCommand subscriber, and one tap starts the share intent once per resume. The same leak exists in the credits, steps pager and photo fragments.

My fix keeps a per-resume CompositeDisposable. OnResume creates it and adds everything to it, and OnPause disposes it and sets it to null. RegisterDisposable stays for subscriptions that really should live as long as the fragment. In the item page, the ShowLoader callback runs later, so it captures the local composite instead of reading the field. That way the nested subscription lands in the batch for that resume. The test goes to "menu Carte", comes back, then fires a share and asserts the outside count rises by exactly one.